Pages in the main window show stale data. A bill, entity or receipt filed elsewhere does not appear when its page is opened again. Running "check now" from alert settings does not update the Alerts list or the badge in the sidebar. The Tools "Entities" page and the matching page in Settings are separate copies that can disagree. Each page should show the current books when it is opened, and a manual alert check should show up on the Alerts page right away.

Today OnSelectedPageChanged only assigns Current = value.Page, so each page keeps whatever it loaded when it was built. The Tools "Entities" entry creates its own MatchingSettingsViewModel, separate from the one under Settings. AlertSettingsViewModel.CheckNow writes a status line but tells nothing else, so AlertsViewModel and the "Alerts" NavItem badge stay behind. I'll route page selection through one Show path that asks each page type for its own reload first: Refresh, Reload or RefreshRecent, whichever it already has. Anything the user typed or queued must survive that reload. I'll point the Tools entry at Settings.Matching and give MatchingSettingsViewModel a Reload that reads the entities again from MatchingSettings.Load. AlertSettingsViewModel gets an OnChecked callback, invoked only when the check succeeds, that MainViewModel wires to Alerts.Load. I prefer a callback to the alerts page polling, because alert settings need not know about the page. ManageRecords and Transactions should refresh their proofread badge on each reload, not only in the constructor.

The test should file a bill, an entity and a receipt directly in the db, then navigate. Rent must be listed under PerBills, Corner Shop must appear in the shared Matching instance, and Receipts must show one tile. It should then add a checking account with a balance of 20, run CheckNowCommand, and assert that the Alerts rows are non-empty and the badge equals UnreadCount.